The formation script is hard to read because many of its names are wrong or misspelled. The cleanup routine is spelled "CleanResouce", the public method that builds the list of backup dancers is spelled "MakeReminderList", and the local "appearence" is misspelled. Arrays called "shaders" actually hold materials, and lists and loop variables called "prefab" hold spawned instances. The triangle layout counters are named "rowA" and "rowB", which says nothing about them. I'd like these names to match what they hold, with no change in behaviour, so the next person who edits formations isn't misled.

The script works, but its names keep pointing me the wrong way. The shader rebinding walks each renderer's sharedMaterials and each IMaterialCollection's materials, yet stores them in a variable called shaders. It then reads shaders[i].shader.name, which reads like a shader having a shader. When the dancers are built, each instantiated clone is added to prefabList. Later loops such as BeatPreset, ResetCondition, ChangeCondition and the data-source mode switch iterate dancersWork as dancerPrefab, although those are live scene objects. The appearance effect loop also names its spawned clone prefab, bounds itself with a bare num, and SADanceBaseModifier is held in sa.

The triangle layout is the worst case. It appears once inside a switch case for 4 and 5 and again in SetTriangle. rowA starts at 1 and rowB at 0. After each placement rowB goes up, and when rowB reaches rowA the position moves back and up a row, rowA goes up and rowB resets. So rowA is the size of the current row and rowB is how many dancers are already in it. I'll call them rowSize and numInRow, so the check reads as "this row is full."

I'm keeping this to renames. The code suggests bigger changes: the triangle placement is duplicated, and the two shader-rebinding loops are nearly identical. It's tempting to pull each into a helper. But the switch copy starts from whatever position it is given, while SetTriangle starts from Vector3.zero. A merge is its own review with its own risk. The same goes for the next/previous key handlers: I'll drop the throwaway characterKey local and assign GetNextKey straight to mainCharacterKey, which computes the same value.

There are three misspellings to fix. CleanResouce becomes CleanResource; it is private and called only from the teardown path next to DestroyChildren. MakeReminderList becomes MakeRemainderList, which matches the remainderList variable and the "remainder" wording in its own doc comment. The appearence local becomes appearance, matching the AppearanceBase type. The comment above the array allocation names the method, so it has to change too, or it will point at something that no longer exists.

The main risk is the public method. MakeReminderList is public, so I need to search the whole project for callers. Because this is Unity, that search must include string-based dispatch such as SendMessage or BroadcastMessage with the old name. The file already uses SendMessage("SetFormationSub", ...) and SendMessage("Prepare", ...), so string calls are normal here. A string caller would not break the compile; it would just stop firing. The same check is worth doing for CleanResouce, even though it is private. I'm not touching any serialized field, so inspector data should stay the same. All renamed items are locals or methods.

Testing should confirm that behaviour is identical. The project has to compile. For a few dancer counts, the triangle placement should give the same positions as before, covering a row filling up and the next row shifting left by half a spacing per row. After rebinding, each material should still have the shader it had by name, and the comment about reading all names before setting any should still hold. The remainder list for a given main key should contain the same candidates. Stepping the main character forward and back should land on the same keys and still send SetFormationSub. The entrance effects should still cap at three dancers and play one sound.